Each time the document is printed, the print-page handler creates a Graphics object from the text box to read its horizontal DPI and never disposes it. Every print or preview leaks a GDI handle. The DPI should still be read correctly, with the graphics object released right away.

In the print-page handler, punkt holds the size of one screen pixel of rtbText in hundredths of an inch. The code computes it as 100 divided by rtbText.CreateGraphics().DpiX and throws the Graphics object away without disposing it. This handler probably runs once per printed page, and again for each preview render. Each call then leaves an undisposed GDI object for the finalizer to clean up. Over long documents or repeated previews, that can add up and cause resource trouble.

My fix is to declare punkt first and fill it inside a Using block around CreateGraphics, so the Graphics object is disposed as soon as DpiX has been read. Caching the DPI in a field would also work, but it would go stale if the window moves to a monitor with a different DPI, and the cost of a single call is small. The rest of the loop stays as it is, so the output does not change. A check should confirm that the printed layout is unchanged and that GDI object counts stay flat across repeated previews.